The recipe button comparer behaves inconsistently when both buttons are inactive. It reports "x after y" whichever way round they are passed, so sorting is unstable and the order of hidden buttons is arbitrary. Inactive buttons should be ordered among themselves by promotion and then by name, like active ones.

In GUIPizzaCustomMenuRecipeButtonComparerAscending.Compare, after the null checks, the first test returns 1 whenever x.gameObject.activeSelf is false, without looking at y. With two inactive buttons, Compare(x, y) and Compare(y, x) both return 1. That breaks antisymmetry, and a sort routine can throw or produce a scrambled order when its comparer lies like this. The doc comment even describes this as intended behaviour, so it has to be rewritten too.

The fix is to treat activity as a key: return 1 only when x is inactive and y is active, and -1 for the reverse. When both share the same state, the comparison falls through to the existing promotion check and then, going by the doc comment, to the localized name comparison. I prefer this to special-casing "both inactive returns 0", because that would leave hidden buttons unsorted. A test should check that comparing two inactive buttons in either order gives results of opposite sign. It should also check that inactive buttons sort by promotion and name.